The licence incorporation requests' list page has no data store of its own. It cannot read a page of requests or count them with the same joins and filters that the filter-data provider of that list already uses. The list's grid should show and count the same requests, with the same descriptions and filter semantics, as that provider's suggestions. Otherwise the two drift apart.

Today the filter-data provider keeps its FROM clause private. It joins the requests table T1 to the persons, zone types, tax offices and the other lookup tables, up to T9 for the use description. Its conditional_where is protected static. It takes the dynamic constraints and fills a value list in the order the WHERE text names them. Both are the single definition of how this list's rows are joined and filtered. The list page's new cursor helper needs exactly that for its page query and its count query. I could copy the join text and the filter builder into the helper. That would duplicate a long join and a filter builder that handles typed and selected values, ranges, multiple selections and dynamic filters, and the copies would drift.

So I'm widening both members to internal. The helper in the same assembly can then reuse them, and they stay out of any public surface. Nothing else in this class changes. The helper still has to bind the returned values in the order conditional_where produces them, and it has to add its own SELECT list and ORDER BY. A test should check that the grid's count and the provider's filtering agree for the same constraints, including empty filters and date ranges.